The phone mini-game tests drive the menus (main menu, jet, shop, upgrade, sell) by hand, and each test does it differently. Some press confirm and never release it. Some release it only sometimes. Some move the cursor with arrowdown from wherever it happens to be. Extra frames are scattered around to make things settle. The result is hard to read, and a test can break when input handling or frame ordering shifts. I want one consistent way for the tests to pick a menu item: a full press and release, with the resulting panel running before the test checks anything.

Right now every scenario in these phone game tests spells out its own menu input. The usual pattern is to set the menu's x, call confirm(), and advance one Engine.Frame(). After that it varies. noconfirm() is called after some selections and not others. The jet menu is moved with arrowdown() from a position the test assumes rather than sets. Bare Engine.Frame() calls sit before the next interaction, apparently so the newly opened panel gets a frame. The mission test goes further and uses Engine.Run(0.04f) after confirming. The upgrade and sell loops press confirm repeatedly without ever releasing it.

The underlying issue is that confirm behaves like a held button with a matching release. A panel opened by one press can inherit a still-held confirm, or start acting only on the following frame. The tests paper over this locally, each in its own way. That makes it unclear which frames and releases actually matter, and any change to when a panel wakes up tends to break some tests but not others.

I plan to give every selection one shape, in a small static helper taking a dynamic menu and an item index. It sets x, presses confirm, advances a frame, calls noconfirm, and advances another frame. The second frame is what makes the opened panel's first frame happen before the caller asserts, so the stray Engine.Frame() calls before the next interaction can go. Setting x explicitly replaces arrowdown everywhere. Going back into jet and choosing item 1 or 2 then no longer depends on where the cursor was left. I prefer this over sprinkling the missing noconfirm calls into the existing code. That would keep the inconsistency and leave the timing knowledge spread across every test. The helper has to be dynamic because the menu components are different types that share the x, confirm and noconfirm members.

There are edge cases I need to check. In the upgrade and sell loops, each item now gets its own press and release. The expected prefs should be unchanged, for example (2, 2, 2, 5) for the levels and coins and the summed sell value. If they move, confirm was doing something different from what I assume. In the white-ball test, the explicit Open(menu) goes away and Choose(menu, 0) is called straight after Phone(). That only works if the main menu is already active after Phone(), which I still need to confirm. In the jet mission test, Engine.Run(0.04f) becomes two frames. I have to make sure "Mission 1" is still shown at that point, and that the later Run(5.8f) still lands on the same side of its timing threshold. The same two-frame change applies to the vs-level tests that check whether vsgame opens or the wrong sound plays.

Nothing outside this test class needs to change. The helper only calls members the tests already use. The shared setup that loops over the upgrade menu should use the same helper, so its state matches the scenarios.

The tests should still pin down the same outcomes as before. Each choice opens the right panel and closes the one it came from. Playing jet missions and vs sets the enter flags and isplayvs. Back entries return to the main menu or the shop. The upgrade, sell and max-level purchases produce the same coin and level values. What changes is that these assertions now sit after a consistent press, release and settle. A failure then points at game behaviour rather than at how input was fed.